If a character already has a non-invincible hit-taken modifier, such as a curse, applying the invincible effect only extends that modifier's duration. The character never becomes invincible. The effect should grant invincibility whenever it lands, while leaving the existing curse untouched.

Right now, after the immunity-to-curse/bless roll passes, EffectOn_Invincible looks up the first CharacterModifierHitTakenFactor in m_oCharacterTempModifierList. It creates a fresh modifier with m_bInvinsible set to true only when that lookup returns null. If the character already carries any hit-taken factor modifier, the lookup finds it and the effect just extends its duration. A curse that increases damage taken therefore swallows the invincibility: it gets longer, and its invincible flag stays false.

The fix is to treat a found modifier as reusable only when m_bInvinsible is already true. Otherwise a new invincible modifier is created alongside the existing one, and the curse keeps its own duration. I don't set the flag on the found curse, because that would turn the curse into invincibility and change its duration. One catch is that FindModifierOfTypeInList probably returns only the first match. If a curse comes before an existing invincible modifier, a second invincible modifier gets added instead of the old one being extended. I still need to check whether that matters.

A test should pin down three cases:
- A cursed character ends up with both modifiers, and one of them is invincible.
- An already-invincible character gets its modifier extended, not duplicated.
- A character with no hit-taken modifier gets one invincible modifier.